The TextHello and TextGoodbye coroutines in PointerCollision each end with a stray extra semicolon after the WaitForSeconds yield. The empty statement changes nothing, but it is sloppy, and similar clutter appears in other scripts. The code should read cleanly with the game's behaviour unchanged.

Both coroutines in PointerCollision end with "yield return new WaitForSeconds(0.1f); ;". The second semicolon is an empty statement. It has no effect on execution, so the 0.1-second wait and the Instantiate calls before it behave the same either way. I am removing only the extra semicolon. Reworking the coroutines is out of scope here; that includes the duplicated Instantiate of textHello[directionValue] just before the yield at the end of TextHello, which I leave as it is. The aim is noise removal, not a change in behaviour.

The same copy-pasted pattern is in NPCbehaviour's TextHello and TextGoodbye and in Flicker's yield. Flicker also has a self-assignment, "isLooping = isLooping = true", which I reduce to a single assignment. I handle these together with other redundant bits, such as extra parentheses and a needless .gameObject hop, so the cleanup is consistent. No new test is needed: the project should compile and the timing should be unchanged.